The mirror-selection dialog's drag handler is still named Dialogue_MouseDown, which looks like it belongs to a different dialog. Its name should follow the form's DialogMirr_ prefix, like DialogMirr_Load, so the code is consistent and easier to navigate. Dragging the borderless window must keep working.

The form sets its TransparencyKey to black and, per the handler's comment, uses FormBorderStyle.None. To let the user drag it, it hooks MouseDown to a handler that calls Utils.ReleaseCapture and then sends WM_SYSCOMMAND with 61458 to its own Handle. That handler is called Dialogue_MouseDown, while the Load handler beside it is DialogMirr_Load. The generic name probably comes from another dialog and hides which form owns the handler. Nothing changes in behaviour. The name is just misleading.

I rename the method to DialogMirr_MouseDown and update the MouseDown subscription in InitializeComponent to match. I'm not writing a separate wrapper or adding a second subscription, because that would fire the drag logic twice. No other file refers to it, so those two places are the whole change. Afterwards the dialog should still compile, and clicking and dragging anywhere on the form background should still move the window.